The find feature in the system storage browser misbehaves at its edges. Starting a search before the tree, alias or parameter lists have ever been repopulated can stall, because the code waits on a list-building step that never runs. Searching with nothing selected fails instead of simply starting from the top. Releasing the start node, or clearing an alias or parameter list, while a background build is still filling it can corrupt the list or throw. Searches should return promptly, handle an empty selection, and tolerate a release or clear that happens while a build is running.

Each of the three search sources has a Task property: TreeItemsToSearchInitializationTask, AliasItemsToSearchInitializationTask and ParameterItemsToSearchInitializationTask. The comment says the Repopulate methods swap in the real builder, and until then a placeholder holds the slot. The placeholder is currently created with new Task(() => { }) and is never started. Anything that waits on it or chains a continuation off it before the first repopulate probably blocks or never proceeds, because an unstarted task never completes. I still need to check exactly how the search path consumes these tasks. Either way, the placeholder should be a task that is already complete, and Task.CompletedTask is exactly that. Starting the dummy task by hand would also work, but it adds a scheduling step for no benefit.

In the three search handlers, the code checks whether the cached enumerator still points at the selected item by comparing its Current with selectedItem[0]. With an empty selection, that index throws before the comparison happens. The surrounding try may or may not recover cleanly, and either way the search does not behave sensibly. I'll guard each check with selectedItem.Length == 0 so that an empty selection takes the same branch as a mismatch. That branch sets the enumerator to null, which makes the search start over from the beginning, and that is the natural meaning of searching with nothing selected.

The third problem is thread-safety on m_TreeItemsToSearch, m_AliasItemsToSearch and m_ParameterItemsToSearch. These lists are filled by the background initialization tasks, while the Clear calls in ReleaseStartNode and in the else branches of the alias and parameter repopulate paths run on the caller's thread without any lock. A List being added to and cleared at the same time can end up inconsistent or throw. I'll wrap each Clear in a lock on the list instance itself. That only helps if the builders and readers lock on the same objects, so I need to confirm the population code does lock (list). If it does not, it has to be changed to match, rather than adding a separate lock field that nothing else uses. Cancelling the running build before clearing is another option, but it would mean plumbing cancellation through all three builders, and locking is enough to keep the list consistent.

Related work touches other classes. SetCurrentSelections now marshals itself onto the dispatcher, since it styles tree items and may be called from another thread. The truncated-path property now returns the whole path when the width is below 3, instead of letting Substring receive a negative length. That second change matters here because the default width is 0, and every path would otherwise throw. Nothing in this file has to change to follow either of those.

Tests should cover four things. A search issued before any repopulate must complete and not hang. A search with an empty selection must start from the first match for each of the three tabs. ReleaseStartNode called while a build is in progress must leave the lists empty without an exception. In the other class, TruncatedPath must come back whole at the default width.